Each time the contact-support panel opens from the login screen, another Closing handler is attached to ucContact, so later closes run the return logic several times. Also, after the sync dialog completes, the email box should stay locked while stored responses exist, but it gets re-enabled.

When the support panel opens, the login grid is hidden and ucContact_Closing is added to ucContact.Closing. Nothing ever detaches it, so after n visits a single close runs the handler n times. I'll detach the same handler right before attaching it. Removing a delegate that isn't subscribed does nothing, so the first visit is fine. Each visit then leaves exactly one subscription. This is simpler than unsubscribing inside the handler, which would need care on every exit path. The same pattern probably belongs on the other support entry points too, such as the settings and reset screens.

At the end of the sync-dialog path, UpdateControls(true) re-enables every control regardless of the dialog result. That unlocks the email even when stored responses exist. Calling checkForResponses() afterwards should re-apply the lock; I still need to confirm what it does. Tests should check that repeated open/close cycles call ucContact_Closing once per close, and that the email stays disabled after the dialog when responses exist.